The example command-line program takes an optional fifth argument, a timestamp authority URL, on `sign`, but ignores it, so signatures are never timestamped. There is also no way to add a standalone document timestamp to a PDF from the command line. The optional URL should be honoured when signing, and users need a `timestamp <in.pdf> <tsa-url>` command that stamps a PDF without a certificate. The usage message should list it.

Today the `sign` case already accepts four or five arguments, and the usage text advertises `[tsa-url]`. Sign builds the config and sets the pdfConfig stamp, reason and location. It never reads args[4], so the URL is silently dropped. When five arguments are given, the fix is to set `sign.timeStampConfig.useTS = true` and `url = args[4]`. With four arguments the behaviour stays as it is.

For the standalone document timestamp, the engine gets a DoTimestampToFile next to DoSignatureToFile. I call it from a new `timestamp` case that matches exactly three arguments. It reuses Config() and only sets the URL. I don't set useTS there, because the engine call itself means "timestamp". I also reuse Report so the output and error handling match `sign`. The usage line gets the new command.

The engine tests use an in-process authority. They should pin down two things. A document timestamp should be /DocTimeStamp with /ETSI.RFC3161, and its imprint should match the SHA256 of the ByteRange bytes. A signature timestamp should sit in the signer's unsigned attributes, and its imprint should cover the signature value.